Tests that start the game scene can't choose the level, character or saved progress a run starts with. The scene's startup code has already read global state by the time a test could set it. Tests need a way to set that state before the scene loads, so that per-level behaviour can be checked.

Right now Play.Scene resets the host and turns off echo. It zeroes the GameConstants counters and flags, then sets the scene builder, loads the named scene and runs 0.1 seconds. Anything a test sets afterwards comes too late, because the scene's startup has already read GameConstants.activeLevel, activeCharacter and the tutorial PlayerPrefs. Setting those values before calling Scene does not work either, since the reset inside Scene wipes them, at least the counters and flags it clears by name.

So I'll give Scene an optional callback that it runs after the resets and before LoadScene. It defaults to null so existing callers stay unchanged. Tests can then set activeLevel, the chosen car or a stale isLevelFail and see startup react to them. A test should pin that order: set isLevelFail to true and a nonzero enemyDeadCount in the callback, then check that level start clears them. A gameplay helper can wrap the callback to pick a level.